The generated Spot message classes refer to shared geometry and header types, such as Vec2Value, Vec3Value, Vec3, SE3Trajectory and RequestHeader, as if they were in the Elraria.Api.Spot namespace. Those types belong in the common Elraria.Api namespace. The Spot messages should use the shared definitions so they build against the common API and work with other services.

In this file the Translation field, field number 6, is declared as global::Elraria.Api.Spot.Vec2Value. The same fully qualified name appears in three places: the backing field translation_ and its property, the MergeFrom branch that creates a new instance when translation_ is null and then merges into it, and the MergeFrom(CodedInputStream) case that creates an instance before calling ReadMessage. The shared message types are moving to Elraria.Api, so each of these references has to point at global::Elraria.Api.Vec2Value. I am keeping the global:: fully qualified form and not adding a using directive, because that matches how the rest of the generated code is written, and a short name could resolve to the wrong type while both names still exist.

Nothing about behaviour changes. Merge still happens field by field into the existing instance, and a repeated tag on the wire still merges into the same object. The other Spot files need the same rename: the Velocity, Motion, BobMagnitude, Direction, Location, Header, BaseOffsetRtFootprint and ExternalForceOverride fields. The build is the main check. A round-trip test that serialises Translation and parses it back would confirm the wire format stays the same.